When a completed quest is opened, the reward-handling code labels coin amounts as "cash" and dollar amounts as "coins". The reward window shows the right currency today, but only because two mix-ups cancel each other out. The names should match the currencies they hold, and the shown reward must stay the same.

Right now, when `_complete` is true and `_state` is `State.Open`, the local `cashValue` holds the reward when `_rewardCurrency` is `CurrencyType.coins`. The local `coinsValue` holds it when the currency is `CurrencyType.dollars`. The later checks then read `coinsValue > 0` as "this is a dollar reward" and fall back to `cashValue` for coins. So the window gets the correct currency type and amount, but only through a double inversion. Anyone who fixes just one side would break the reward shown by `MenuManager.ShowWindow(... ItemRecieved ...)`.

I rename the locals so that coins go into a coins variable and dollars into a dollars variable. I keep the same comparisons, so behaviour stays identical. That includes the edge cases: a non-positive dollar reward still falls back to `CurrencyType.coins` with a value of 0. I don't pass `_rewardCurrency` and `_rewardValue` straight through, even though that looks simpler, because it would change what happens for non-positive amounts. A test should check that a dollar reward opens the window with dollars and its value, a coin reward with coins and its value, and a zero reward with coins and 0.